When the printer sends an acknowledgement in more than one piece, the download code only looks at the last piece it read. The check then fails, or it passes on a partial reply. Font downloads and the other transfers should put the pieces together so each reply is checked whole. Then split acks stop breaking downloads.

In each read loop, the code calls printer.ReadData(8, out willReadCount) or printer.ReadData(8, out count) and assigns the result straight to recvBuf. The counters iread/x and iWillRead/n still advance by the number of bytes read. recvBuf, though, is replaced on every read, so it only ever holds the latest chunk. If a reply arrives split, say 4 bytes and then 4, the later check sees the tail at the front of the buffer and misreads the ack. The loops also always ask for 8 bytes, even when fewer are still expected. The existing comments admit the check sees only the latest read.

My fix is to ask for only the bytes still outstanding (iWillRead or n). Each chunk gets copied into recvBuf at the running offset with Array.Copy. I need to confirm recvBuf is allocated at full reply size before the loops, since it is no longer reassigned. A zero-length read copies nothing, which is fine. The same pattern appears at three sites and all three need it. A test should send a font download with acks split into pieces. It should assert that the final status is Success and that the written file matches the font byte for byte.